When a hero bar is reused, or a hero is shown as standing by (备战中), the bar can still show the previous hero's next-skill name, charge fill and skill timing. Reset and standby bars should show no skill state left over from before, so players do not see misleading skill countdowns.

The reset method already clears m_NextSkillName, the fill on m_SkillChargeProcess and m_CurrentSkillId, but it leaves m_NextSkillTime alone. A bar reset this way still holds the old next-skill time, and any later update that reads it can probably redraw the old countdown. The setup path clears m_CurrentSkillId before the skill query, as its comment says, but leaves m_SkillStartTimer as it was. So a bar reused from another hero starts with that hero's timer. When Isbak is true, only m_HpNow is set to "备战中". The skill name, fill amount and next-skill time from the bar's earlier use all stay on screen.

I'd rather reset these fields where the state is already being reset than add checks at each place that reads them. That keeps one clear rule: a fresh or standby bar has no skill. I'm using -1f as the empty marker, matching m_CurrentSkillId = -1. I still need to check that every reader of m_NextSkillTime and m_SkillStartTimer treats a negative value as "no skill" and doesn't run a countdown from it. A test should reuse a bar from an active hero for a standby hero and check that the name is empty, the fill is 0, and the timers are negative.